The summary explaining that panels are shown and hidden through CanvasGroup alpha and raycast blocking, not by deactivating the object, is attached to a private field instead of the class. IDE tooltips and generated docs never show it where readers look. It should describe the component itself.

Right now the XML summary saying that visibility goes through CanvasGroup alpha and raycast blocking sits directly above the `[NonSerialized]` private field `father`. Doc tooling binds a summary to the member that follows it, so the note is attached to `father`. That is wrong in two ways. It describes the whole panel type, not a parent reference. And it sits on a private member, so anyone hovering `GalbevelUIComponent` or reading its generated docs never sees the one thing they need to know: don't call SetActive to hide these panels.

The fix is to move the same text, unchanged, above the class declaration, ahead of its attributes. That keeps `[AddComponentMenu]` and the `[RequireComponent]` lines bound to the class. `father` is left without a summary rather than given a made-up one. Nothing changes at runtime, and no other files depend on this. The only check is that the project still builds without new doc warnings.